Under Mono, UI tests that handle modal dialogs through the test support helper can fail later, during finalization. The program does not dispose these dialogs, and Mono's finalizer for an owned form then touches its owner, which is already disposed. Dialogs left undisposed should be cleaned up deterministically at the end of each UI run, while their owners still exist.

Today the UI runner's finally block disposes the answerer and then every form in Application.OpenForms. A dialog the test handled and closed through OnDialog is no longer in OpenForms. If the program under test never disposes it, it lives on until the garbage collector finalizes it. By that point its owner has been disposed, and Mono's finalizer for an owned form reaches into that owner. That produces crashes or errors that are unrelated to the test, and they show up at unpredictable times.

I want to keep a list of every form that OnDialog's timer picks up and dispose those forms first, together with the open forms, in the same finally block. The owners are still alive at that point. Then I clear the list so the next run starts empty. Disposing a form twice should be harmless, and a dialog the program already disposed probably is too, but I should confirm this on Mono. A test should run a ShowDialog that the program leaves undisposed, force a garbage collection afterwards, and check that no error comes out of a finalizer.